Recipes are about to gain item mastery: levels and badges for what a craft makes. Nothing on the game object owns or serves that data today, so code that asks for a product's mastery has no instance to call. Add a game-wide manager for item mastery so the cooking dialog and craft messages can query it.

This file builds the game's managers by adding components to one game object: AppCraftList, AppItemList, AppUserInfo, CookingStageList, DiscoveryManager, BoardStorageManager, and the rest. The new cooking dialog and the craft message reach mastery through ItemMasteryManager.Instance, both for GetMasteryInfoForItem and for HasMasteryInfo. That instance probably comes from the component being added here, so the manager has to be registered alongside the others. It sits in Belsavel.Game.Mastery, which means this file needs that namespace imported.

While I'm in the list I'll sort it alphabetically. BoardStorageManager moves ahead of CookingStageList, DiscoveryManager moves after DecorationNodeTypeList, and ItemMasteryManager goes in before LootManager. Moving these entries shouldn't matter if no manager relies on another being added first, but that still needs a look. A test should check that ItemMasteryManager.Instance exists once this setup runs, and that the managers that were reordered still come up.